Two faults around playlists and album art need fixing. When the memory list is saved to a folder whose name is only the start of a track's folder name (for example a list saved under "Arti" while the tracks live under "Artist"), the saved playlist should still point to the right files, but today its entries can come out wrong. Also, dropping a web link to something that is not a picture onto a track's album art should leave no new thumbnail behind. Only image links should produce one.

The memory list save test today only saves and reloads lists next to the music. I suspect the save path decides whether a track sits under the playlist's folder by plain string prefix. "…/Arti" is a prefix of "…/Artist/Album One/02 Second.wav", so the entry would be cut to something like "st/Album One/…", which points nowhere. The fix belongs in the save code, which probably should compare whole path segments, with a trailing separator, instead of characters. I'll extend the existing test rather than write a new one. It creates a sibling "Arti" folder, answers the save dialog with a file there, saves, and asserts that the first line is the full path of "02 Second.wav". That pins down the one case a prefix check gets wrong.

For album art, the web-link drop test currently drops one "cover.png" link and asserts the thumbnail exists. I want the same drop repeated with a "notes.txt" link, deleting the thumbnail before each attempt. The assertion is that the thumbnail exists exactly when the link ends in ".png". In the drop handler I plan to set the effect to None up front. I also want to keep the original URL casing for the download and lowercase only a copy for the scheme and extension checks. Whether DragDrop itself rejects non-image links still needs a look, and the new test case will expose it.

There is a related ordering issue in the same handler. It deletes the old album_thumb.jpg before the new image is even read. I'll build the thumbnail first, with the image and bitmap disposed, and replace the file only once it exists. The file-drop extension check uses a substring test on the types string. It should split on ";" and match whole extensions.